The catalogue policy enums have member names that don't say what they do. The showing policy's "Default" reads as "whatever the default happens to be", not "show everything". "LockNone" on the locking policy is awkward next to its sibling values. Callers that build the personal prepare, sync and selected-course catalogues depend on these values, and the vague names make their intent hard to check. The wanted outcome is clearer, self-describing names for the no-locking and show-everything values, used consistently by every caller. Catalogue building must behave exactly as it does today.

Right now this catalogue class passes CatalogueLockingPolicy.LockNone and CatalogueShowingPolicy.Default into GetPersonalCourses and into _treeBuilder.Build from several places. Those places are the two GetPersonalPrepareCourses overloads, GetPersonalSyncCourses, the selected-courses path that builds a tree from guids, and the path that feeds _scrollingListBuilder.BuildScrollableList with LockDependentAndReadyForExamTest. In every one of them the intent is the same: build the tree without locking, or show every node. The names don't say that. "Default" is the worst of the two. A reader has to go to the tree builder to learn that it means "show all". If someone later changes what the default showing behaviour should be, every caller here would silently inherit that change, even though each of them really wants everything shown.

So I'm renaming the values rather than changing any behaviour. LockNone becomes NoLocking, which reads naturally beside LockDependentAndReadyForExamTest. Default becomes AllShowing, so the name states what is shown. I considered keeping the old names as aliases, either as extra enum members with the same underlying value or marked obsolete. That leaves two spellings of one value, and mixed use across the codebase would bring the ambiguity right back. A clean rename is the better choice, and the compiler will find every reference I miss.

The main edge case is the underlying values. The renamed members must keep the same numeric value and position in their enums. Anything that stores or compares these as integers, or switches on them in the tree builder, must keep working unchanged. I still need to check whether either enum is ever serialized by name. That could happen through ToString, configuration, a stored setting or an API contract. In that case the rename would break round-tripping, and I would need a mapping from the old names. I also want to confirm nothing reflects over the enum names.

Other files have to change as well. The enum declarations themselves need renaming. The tree builder's handling of the showing and locking policies must use the new names. Any other catalogue implementation or service that passes LockNone or Default needs updating too, and the compiler will list those for me. In this class, every call that now uses LockNone or Default simply switches to the new name, with arguments and call order left as they are.

Tests should pin down that behaviour is identical. For a given employee and profile, the personal prepare catalogue, the sync catalogue and the selected-courses tree should come out the same as before, with no nodes locked and all nodes shown. The scrollable list path should still apply dependent and ready-for-exam locking while showing everything. If any test or fixture refers to the old member names, it gets updated with the rename. If a serialized form exists, a round-trip test should cover it.